The private field that holds the SMTP password in this form class is named sMTPPass. That casing is awkward and does not match the lowerCamel style of its neighbours, such as fromName, replyTo and subject. It should be renamed to read naturally. Behaviour must stay exactly the same.

The class keeps its settings in private string fields such as fromName, timeZone, replyTo, subject and rcptto. The SMTP password field is the odd one out. It is sMTPPass, apparently a mechanical camel-casing of the property SettingInfo.SMTPPass. It is assigned once from SettingInfo.SMTPPass during setup. It is read in two connection routines, each of which copies it into the local pass when string.IsNullOrEmpty reports it is not empty. I'm renaming it to smtpPass, treating the acronym as one lowercase word, which fits the other fields.

The public SettingInfo.SMTPPass stays as it is. It likely belongs to a settings type used elsewhere, so renaming it would spread the change. The rename is purely local: the declaration, the one assignment and the two check-and-copy spots. I still need to search the file for any other use of sMTPPass so nothing is left referring to the old name. The build should pass, and sending with a stored password and with an empty one should behave as before.